When the analytics log level in the registry is missing or set to 0, logging is meant to turn off for the session with an error saying so. That error probably never reaches any trace output, so nobody learns why logging went silent. The notice should always be emitted.

During initialization I read AnalyticsLogUpToLevel from the registry, and if it comes back as 0 I report the failure through the class's own TraceError. That helper probably filters messages against the configured level, and that level is exactly what just came back as 0. So the one message explaining that logging is off is probably dropped by the same switch it is reporting on. The call also runs before UILogUpToLevel is read, which means the logger is not fully set up yet. Raising the level for a moment, or moving the check, would pull logging state into a special case. Calling System.Diagnostics' Trace.TraceError directly skips the class's filtering and writes straight to the trace listeners.

Other files refer to the class as FenriMex.GarlanixTrace, so the bare name Trace should not clash. I still need to check that System.Diagnostics is imported here. Both a missing key and a stored 0 lead to this branch, since Convert.ToInt32 turns null into 0. A test should attach a listener, set the analytics level to 0 or delete it, and assert that the message with the registry path appears exactly once.